The order-number, amount and timestamp helpers in the valrora client misbehave. Order and refund numbers made close together can get the same random suffix. A malformed or oversized amount quietly becomes "0" fen instead of failing. The Unix timestamp is shifted by the server's UTC offset. This fix is wanted here and in the sibling payment clients so orders stay distinct, bad amounts are caught, and timestamps are correct.

PayOrderNo and RefundOrderNo each build a new Random per call. A new Random is seeded from the clock, so calls that land in the same tick can draw the same Next(999) value. Combined with the second-resolution timestamp, that can give duplicate order numbers. I'll share one static readonly Random across both methods. Random isn't thread-safe, but a per-call generator is the actual collision source. The suffix stays 0–998 and unpadded, so length still varies, and I'm not changing that now.

MONEY uses TryParse and falls back to "0". A Convert.ToInt32 overflow is also caught and returns "0", so a typo or a huge amount would be charged as zero. I'll use decimal.Parse and rethrow with "金额错误：" plus the input, so callers see the bad value. Null input now throws too. Callers that relied on "0" probably need a look. GetTimeStamp subtracts a 1970 epoch from DateTime.Now, which offsets the result by the machine's zone; DateTime.UtcNow fixes that. The merchant and payment utils get the same edits, and the mironix util gets the Random and MONEY ones. Tests should pin "12.34"→"1234", the half-even rounding, a throw on "abc" and on overflow, and a timestamp close to DateTimeOffset.UtcNow.ToUnixTimeSeconds().